Several AR tests repeat the same setup: create a fresh AR device, copy the start-up tracking and trivia content, set the language, and wait until the scan view is showing. This copy-paste is easy to let drift. Each test should get that ready scan scene from one shared place and keep only its own extra steps.

Each test prepares the AR scene on its own. The trivia test and the FTP tests, through a private helper in their class, call NewDevice("AR"), copy Tracking/Tarjetas.xml, Tarjetas.dat and Trivia.xml, set the LocalizationManager language, find the NavHandler and wait for ScanView before one 0.1 s frame. CaptureIsSharedKeptAndReset does the same inline, except that it never sets the language, and also copies Models/Tarjeta3.model. I am moving that private helper onto Host as a public static that takes the language, defaulting to "en", and returns the nav. Every test then calls it. A base class would also work, but these tests already go through Host for everything.

The capture test is harder. It needs the device path that NewDevice returned. I take it from Application.persistentDataPath, which is probably the same directory, and that still needs checking. It also needs its model, so I copy Tarjeta3.model after the scene is up. That only works if the model is read when the card is scanned, not at start-up, and I need to confirm this. The test now also runs with the language set to "en", which it did not set before. It should still show that a capture is shared, kept and reset.